On the printout, the number of header lines reserved per page does not match what is actually printed. It currently follows the report's P_ST parameter rather than the setting that controls whether the full page header is printed. Line counting and page breaks should follow the full-header choice.

At the end of the header setup block, v_NR_Lini gets either v_dl_nagl_PELNEGO (full header length) or v_dl_nagl_KROTK_ (short header length). The choice is made by checking parent.parent.parent.P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P. P_ST looks like an unrelated report option, probably the statistics or state flag, not the one that decides whether the long header is emitted. When it disagrees with the real choice, the reserved line count drifts from the printed header and pagination goes wrong. The scope already has PAR_Pelny_naglowek, which reads as "full header", so I'll test that instead of P_ST and keep the P_Nagl_na_stron_ branch. The earlier code that builds the header lines still needs a look, to confirm it uses the same flag.

A test should set PAR_Pelny_naglowek and P_ST to opposite values, with P_Nagl_na_stron_ false. It should check that v_NR_Lini takes the full length only when PAR_Pelny_naglowek is true.